The tree-view form for table types, tables and columns uses the cryptic locals `ss` and `ps` for tree-node selections. Their meaning changes from method to method. In the paste checks, `ps` is the copied node and `ss` is the target. In the before-select handler, `ps` is the node being left and `ss` is the node being entered. Elsewhere `ss` is simply the current node. Readers keep mixing these up, especially in the before-select handler. Please give each of these locals a name that states its role, and change no behaviour.

Today each handler in this form casts a tree node's Tag to Selection and stores it in a two-letter local. In the paste-allowed check and the paste action, `ss` is the Tag of `tvMain.SelectedNode`, which is where the paste goes. `ps` is the Tag of `CopyNode[0]`, which is what was copied. The code switches on the target's TypeFlag and checks the copied node's TypeFlag. It then reads Value and Code from each to call CopyTable or CopyField.

The before-select handler reuses the same two names with a different meaning. Here `ss` comes from `e.Node`, the node about to be selected. `ps` comes from the node still selected, and it may be null. The existing comment even has to explain that "ps stays null" on the first selection.

The context-menu opening handler and the command dispatcher for @NEW, @NEWTABLE, @MODIFY and @DELETE use `ss` alone for the current node. The problem is purely readability. The same pair of letters means copied/target in one place and old/new in another. That makes a line like the one comparing `ss.TreeNode.Parent == ps.TreeNode.Parent` hard to check.

I am choosing names by role in each method rather than one uniform pair. A shared pair such as `current`/`other` would hide exactly the difference I want visible.

For paste, the names are `targetSelection` and `copiedSelection`. In before-select, the names are `newSelection` and `oldSelection`. Where only one selection exists, the name is `selection`. Because the before-select comment mentions `ps` by name, it has to change to say `oldSelection`. Otherwise it would point at a variable that no longer exists.

In the command dispatcher, the variable is declared in the @NEW case and then reassigned in the @NEWTABLE, @MODIFY and @DELETE cases, because switch sections share one scope in C#. The rename therefore has to be consistent across every section. That includes the string concatenations in the delete SQL, both the SqlText calls and the SqlName call used for the Drop Table statement. I should check that no other local in that method is already called `selection`, and that no field or property on the form has that name. A local would shadow such a member, and an existing local of the same name would stop the code compiling.

The other declarations sit in separate methods, so repeating `selection` there causes no clash. The locals `OrgTableName`, `DistTypeCode`, `OrgTableName1` and the rest have awkward names too. I am leaving them alone to keep this change to the selection variables.

The rename must not change any behaviour, and it must not fix anything incidental. The null-dereference comment in @NEW says a null selection throws and gets logged. That stays as it is, as do the paste rules and the delete guards.

There is no new logic to test. A build confirms that no reference was missed. A quick manual pass is still worthwhile:
- Copying a table onto a table type, and a column onto a table, must still paste.
- Moving between two columns under the same table while a field is being edited must still leave the editor in its edit mode.
- Switching node types must still rebuild the editor.
- Deleting a table type with child codes must still be blocked.

If existing tests cover these handlers, they should pass unchanged.